In the vehicle's customs declaration editor, reloading the shipment list after a shipment is edited stops showing the vehicle's own shipments. The editor is opened for a vehicle by its id. After a reload it should list that vehicle's shipments again, the same as on first opening.

Rfl reloads the list by calling SadShipmentsExtransSelect with ObjectId set to this.extransId. SelectType is SelectByForwardingOrder, so the service reads the id as a forwarding order. This editor holds an external transport id, the vehicle. The reload therefore asks for the wrong kind of object, and the grid probably comes back empty or shows the wrong shipments. The initial load seems to use byExtransId, judging by how CdRcvInsert opens the editor in the new test, though the editor's own first load still needs a check. Since Rfl replaces the list bound to shipmentsBS, the wrong query wipes out the right list.

The fix is to use byExtransId so the reload matches how the editor was opened. I also update the comment to say it loads the vehicle's shipments. I'm not reinterpreting the id or adding a lookup, because the id already is the vehicle id.

The test puts shipment 101 on vehicle 501 and shipment 102 on vehicle 502. It opens the editor for 501, edits the first shipment and cancels its editor. It should then find that only 101 is listed. A shipment from the other vehicle must not appear.